The aggressive mob base class no longer compiles. The damage-type enum's members now use uppercase names, and the bare `Map.IMap` parameter type no longer resolves to the map interface. Mob construction and the charged-creeper kill detection must build and behave exactly as before.

Right now the `AggresiveMob` constructor takes a `Map.IMap`. That name is resolved relative to `Planet.Model.Singleplayer.Entity`, and it probably now binds to something other than `Planet.Model.Map.IMap`. Writing `Model.Map.IMap` pins it to the intended interface. I could add a using alias instead, but the partial qualification is the smallest edit. It is also the same form I'm using in the other entity constructors (`Creeper`, `Ghast`, `Enderman`, the projectiles, `Cow`, `Dog`, `Foal`), so they stay consistent.

The second break is the charged-creeper check, which still refers to `pDamageType.Explosion`. That member is now `EXPLOSION`. I only rename the reference. The condition keeps its shape: the source is a `Creeper`, `damage >= Health`, the type is explosion, and `IsCharged` is set. It also still runs before `base.DamageEntity` lowers Health, which matters because the lethality test depends on the pre-hit value. Other files need the same renames, for example the 15-percent damage reduction, while `Ghast`'s check moves from `Ignite` to `FIRE` rather than to an uppercase `IGNITE`. A test should pin down two cases: a lethal explosion from a charged creeper sets `_killedByChargedCreeper`, and a non-lethal hit or an uncharged creeper leaves it unset.